The nested factory class on TmrReport is called MessageErreurOwner, even though it is really the report's class-level factory. It holds the singleton reportFactoryInstance and is the Self passed to every class method such as ClassMessageErreur and ClassGetIsMajWorksheet. Because the name says "error-message owner", anyone reading the code is misled about what the object is. The type should carry a name that describes it as the report factory, and every caller should use that name.

Today the nested class TmrReport.MessageErreurOwner derives from TmrOwnerFormule.TmrOwnerFormuleFactory. Its constructor sets FInstanceTypeHandle to TmrReport's type handle, and its static constructor builds reportFactoryInstance and runs TmrReport's class constructor. So it is the metaclass-style factory for TmrReport, not anything tied to error messages. In this file, the filter-report loop passes MessageErreurOwner.reportFactoryInstance to ClassMessageErreur when an invite (Invite1 or Invite2) cannot be found, for mrTag 1, 2 or 3. The only thing that needs to change here is the qualified type name in those two calls. The message formatting and the Valeur1/Valeur2 reset to defaults stay exactly as they are.

I am renaming the class to TmrReportFactory and keeping reportFactoryInstance under its current name. The alternative, keeping the old name as an alias, would leave the misleading name in use. The class is partial and is referenced in many units. Every Class* static method signature in mrReport needs updating, along with the `as TmrReport.MessageErreurOwner` casts in mrReport and mrMoteurDimension, the mrChampReport calls, and any further files. I still need to search the whole project for the other partial declarations and references. This is a compile-level rename, so no behaviour should change. The check is that the solution builds, and that a missing-invite filter still raises the rs_InviteIntrouvable message and falls back to the default values.